Every integration test class in the WebAppHis test project carries its own private copy of the same database helpers. There is a small method that opens a service scope and runs a query against PortalDbContext, and in several classes there is also one that saves a seeded entity. The copies have drifted apart: one seeding helper is async and returns only an id, others are written differently. I want one shared way to read and seed the test database that every test class uses, so new tests don't copy the boilerplate again and all the copies behave the same.

Right now LocationsTests has a private generic Query method. It creates a scope from factory.Services, resolves PortalDbContext and runs the lambda it is given. HisAdminInsurersTests, HisAdminDoctorsTests and HisAdminCataloguesTests each hold the same Query method word for word. The seeding helpers differ. Insurers builds Add on top of Query and calls SaveChanges inside the lambda. Doctors opens its own scope and calls db.Add and SaveChanges directly. Catalogues has an async AddCar that calls db.Cars.Add and SaveChangesAsync and returns car.Id. That is four copies of one idea. The only real dependency of each is the WebAppFactory that every class already gets as its class fixture.

Because every class receives the factory, the natural home for the helpers is the factory itself. I'll give it a Query method and an Add method, either as members on WebAppFactory or as extension methods on it. Then each call site changes from Query(...) to factory.Query(...), and the lambdas stay the same. I prefer this to a shared base test class. These classes use primary constructors with the fixture parameter, and a base class would force every one of them to pass the factory through a constructor chain. I also prefer it to a static helper that takes the factory as an argument, because that reads worse at every call site.

Add should keep the shape the existing copies already agree on. It opens a fresh scope, adds the entity, saves, and returns the same instance, so the caller can read the generated Id. That fits the Doctors version and the Insurers version. For AddCar in Catalogues, I'll drop the async and make it a synchronous expression that calls factory.Add on a new Car and returns its Id. The car's fields stay the same: Name, Plaque "12ب345", CarTypeId 1 and LocationId. Because the method stops returning a Task, any caller that awaits AddCar has to drop the await. I need to check each call site in that class.

There are some edge cases to keep in mind. Query gives each call its own scope, so every read sees committed state and no change tracker is carried over from earlier calls. LocationsTests depends on this: it reads the ward again after the browser renames it and checks that it is gone after the delete. Entities returned from Query are detached once the scope is disposed. The tests only read their properties (Id, LocationName, ParentLocationID), so that is fine. The Add in Insurers returned the SaveChanges count from inside its lambda and threw it away, so it behaved the same as the Doctors version.

Besides these four classes, other test classes in the project probably carry the same helpers too. I should search for "GetRequiredService<PortalDbContext>" across the tests and move each one over. After that, some files may have usings for Microsoft.Extensions.DependencyInjection that nothing uses any more. I'll clean those up where the compiler or analyzers flag them.

This is a refactor, so I'm not adding new test cases. The existing tests are the check. AdminMakesACentreWithAWardAndWorksThere and the duplicate-name test in LocationsTests still have to pass, with the count of "آزمایشگاه" equal to 1 and the duplicate-name message "نام قسمت تکراری است." on the last page. The same goes for the Insurers, Doctors and Catalogues flows, which seed through factory.Add. If any of them fails, the shared Add or Query behaves differently from the copy it replaced.